Every test class that works with filters sets up its variables (rs_field rows) by pasting the same long insert statement, and produces a filter's record table by repeating the same RSFilt.Execute call with the same ":FAC_CD=L_SYSLOGIN=" suffix and log right. One class also keeps a private copy of a variable helper that the others lack. The copies drift apart and are hard to read. I want this setup written once and shared by all the test classes, so each test states only which variables and filter it needs. The tests should behave exactly as they do now.

In this class the constructor inserts the DR_LNAME row into rs_field with a hand-written statement. That statement sets command and f_name to the same text and rec_type to 'C'. Yet a private Variable helper further down builds exactly that row. The constructor then calls new RSFilt().Execute(Database.Server, db + ":FAC_CD=L_SYSLOGIN=", filter, RSFilt.UserRight.Log), and a later test repeats that call for its patient records. The other filter test classes (letters, listings, exports, verification letters) copy the same two patterns. The cause is that neither piece lives in the shared base class, where Sql already lives.

I'll put a protected variable helper and a protected filter-running helper on the base class, next to Sql. Then I'll drop this class's private Variable, because leaving it would hide the inherited one under the same signature. The shared helper should double single quotes in the command, which the private one doesn't. That way a command containing quotes still produces valid SQL. The helper always writes rec_type 'C', so rows that need something else stay as plain Sql calls. That covers the numeric NAME_LEN row. The filter helper refers to the engine as RennoZa.RSFilt. I still need to check which namespaces the base class imports.

The change is purely structural. Each call site has to pass the same name, table and command it inserts today, and the same filter or records id it runs today. The test to rely on is the existing suite. The letters, listings, exports and the books statement test should all give identical results after the switch. Any difference would point to a mistyped argument or an escaping change.